When a user toggles notification preferences quickly in the settings screen, each tap fires off background writes of the current user. For bank members that includes a remote update, and every tap also triggers a local database save. These writes can overlap, so a later tap's write may run alongside or before an earlier one. The stored and remote state may then not match the last choice the user made. The writes from one tap should complete before the next tap's writes begin, so repeated taps apply in order.

Both preference-change handlers in this fragment do the same thing. If Global.CurrentUser.IsTomatoBankMember is set, a new thread calls MobileUser.UpdateUserToSitecore with the user's fields. Then, unconditionally, another new thread calls Global.conn.Update(Global.CurrentUser). None of these threads coordinate with each other. A burst of taps therefore produces several concurrent writes of the same user object, to both the remote service and the local connection. The existing comment already admits this.

I want these writes serialized without moving them onto the UI thread or restructuring the handlers. The smallest fit is one static lock object on the fragment, taken inside each thread delegate around its single call. Because the lock is static, it holds across fragment instances too. Each thread reads Global.CurrentUser only after it acquires the lock, so every write uses the user as it stands at that moment rather than a stale snapshot. A dedicated serial queue or executor would give stricter FIFO ordering, but it means more machinery. Monitor locks don't strictly guarantee FIFO acquisition, though each write still runs alone and reflects the current state. I also update the stale comment so it describes the new behavior.

One thing to watch is that the remote call now blocks the local save while it runs. A slow network update delays the database write, and if the call hangs, later saves queue behind it. I should check whether other parts of the project write the same user, for example elsewhere in Global or MobileUser. Such writers would probably need the same lock, since a private lock only orders writes made from this fragment. A test should fire several rapid toggles and assert that no two writes run at once and that the final stored and sent values match the last toggle.